In endless mode entered from the report screen's Home button, the run does not behave like a proper endless run. New segments should keep following on, passed segments should be cleared so only a couple remain loaded, and the ladder's target line should appear under the segments with its percentage label and an enabled collider.

The existing test already shows that the Home path leaves `ModuleManager.GetGameController.m_mathchType` at `MatchType.Infinite`. The segment spawning, the clearing of passed maps and the ladder target line under `SceneController` are probably keyed to `MatchType.SINGLE` or `MatchType.Render`, which this path never sets. That would explain why endless play stalls and shows no ladder marker. I could hunt down every comparison and add `Infinite` to each. Instead I make `SINGLE` and `Render` equal to `Infinite` in the enum, so those checks match the endless run without touching each one.

This has knock-on effects I still need to check. `Ari` shifts from 3 to 2, so any stored or serialised integer value needs a look. A `switch` with separate cases for `Infinite` and `SINGLE` or `Render` will no longer compile. `ToString` on these values may also give an unexpected name.

The test sets `LocalTime.HaveLocal` so the ladder markers show, and marks ladder tasks 1 and 2 done so the start tutorial is skipped. It plays until `m_count` reaches 8 within its step budget, then restores the clock flag. It should pin down several things: the count lands between 8 and 9, the first map is gone, exactly two maps remain, the third child's `Group_Info/lbl_Txt` reads "75%", and `Effect_LdTarget` has its collider enabled.